The anchor-rod stand-off compression check computes the critical stress Fcr wrongly. The slenderness test uses the wrong length measure, and the elastic-buckling branch is based on yield stress rather than elastic buckling stress. As a result, slender anchors get unconservative capacities, and the report formula shows the same mistake.

Today the code computes r from Is and AnchorAreaRedByThread, and Fe from LcStandOff / r. The branch condition, though, compares LcStandOff / le against 4.71·√(E/Fy). The limit is a slenderness ratio, so dividing by le instead of r probably selects the wrong branch. The elastic branch returns 0.877·ConnectorFy. That ignores Fe entirely and gives a far too high stress for long stand-offs. The AISC column equation uses 0.877·Fe in that branch.

The fix is to use ctx.r in the condition and ctx.Fe in the elastic branch. The inelastic branch and the Omega/area scaling stay as they are. The report text in the formula builder also has to say F_e instead of F_y so the printed equation matches the computed value. Tests should cover one anchor on each side of the 4.71 limit. For a slender anchor, they should assert that Fcr equals 0.877·Fe.